The permission codes are being moved to a new naming scheme ("FullAccessTo…", "PossibilityTo…"). The data seeder for the warehouse supplier permission still points at the old names. It must seed the same permission under the new codes so that seeding and the permission tree keep working.

Today this seeder looks up the parent permission's id by `ConfigurationItemEditWarehousePLiMidTreatmentsAttributes`. It then adds a `Permission` whose code and name come from `AddWarehousePLiMidTreatmentSupplier`, with `ParentId` set to that lookup result. The `PermissionCode` enum is probably being reworked along with the other seeders. Those now refer to codes like `FullAccessToCIRelationForms` and `PossibilityToAddRequest`. So the old members either no longer exist or no longer match the intended tree. I map the parent to `FullAccessToCIAttributes` and the child to `PossibilityToAddWarehouseSupplier`. The child's name string keeps coming from `ToString()` of the same enum member as its code, so the two cannot drift apart.

The nullable parent handling stays as it is. If the parent code isn't found, the permission is saved without a parent, with no `.Value` throw. I still need to check whether the integer values behind the renamed members changed. If they did, permissions already in a database would be orphaned, and the other seeders would also need a check for duplicate codes. A test should check that seeding creates `PossibilityToAddWarehouseSupplier` under `FullAccessToCIAttributes`, and that it still succeeds when that parent is missing.